The WinUIHybrid controls carry leftover clutter that makes them harder to read and extend. There are unused namespace imports, and casts that do nothing. In GeneralListModuleControl, subclasses cannot reach the designer `components` container. The cleanup should remove the noise without changing behavior, and derived controls should be able to use and dispose `components`.

GeneralListModuleControl imports Alvavik.BusinessHybrid.Queries, and probably nothing in the class uses it. RegisterUpdate casts form.ActiveModuleInfo to ModuleInfo first and then to TableModuleInfo before hooking TableModule.DataUpdated to TableModule_DataUpdated. The inner cast adds nothing, so a single cast to TableModuleInfo reads cleaner. This assumes ActiveModuleInfo's declared type allows a direct cast to TableModuleInfo, which I still need to confirm when I compile. If the object isn't a TableModuleInfo at runtime, it throws InvalidCastException either way, so that edge case behaves the same. The `components` field is private, which stops derived controls from adding designer components to it or disposing them. Making it protected fixes that without adding a new accessor.

Across the other files the work is the same kind of tidy-up: pruning unused usings and shortening fully qualified names like WinUIControls.QuickForms to QuickForms where a using already resolves them. The risk is removing an import that something still needs, or creating a name clash. A clean build is the main check. A test should confirm that DataUpdated still fires TableModule_DataUpdated after RegisterUpdate.